The charge date/time defaulting logic in the inspection labor cost handling is hard to read. Each check first copies a DateTime property into a throwaway local with names like chargeDateTime2, chargeDateTimeEnd2, chargeDateTime3 or dateTimeTimeOfDay, and only then tests it. The reader has to trace which local belongs to which object and property. I want these checks to read directly against the properties they test, so the rules can be read at a glance. Behaviour must not change at all: the same defaults, the same saved state values, and the same error decisions.

The method fills in missing charge times. If inspectionLaborCost.ChargeDateTimeEnd has zero ticks, the end becomes a copy of ChargeDateTime and "DateChargeTo" is saved as "No". If ChargeDateTime is non-zero, and both inspectionLaborCost2's ChargeDateTime and ChargeDateTimeEnd have a midnight time of day, the end is moved to 23:59:59.999 on its own date and "TimeCharge" is saved as "No". Later, when FromLaborCost is set, a start date that differs from the end date clears reportTimeError. Each of these tests goes through a single-use local: chargeDateTimeEnd, chargeDateTime, chargeDateTime2, dateTimeTimeOfDay, chargeDateTimeEnd2, chargeDateTime3 and date. Nothing else uses them. They add a layer of naming between the comments and the conditions the comments describe.

I will inline each local into its condition and write the property chain directly, for example inspectionLaborCost2.ChargeDateTime.TimeOfDay.Ticks. I will not rename the locals into something clearer. They carry no intermediate meaning, and the inlined chains are short enough to read alone. The existing comments already explain each rule, so they can stay as they are.

The key point is that the inlined forms must be evaluated at the same moments as the locals they replace. DateTime is a value type, so the local was only a snapshot. Each snapshot was taken right before its test and not reused after any assignment. This matters in one place. The first block writes ChargeDateTimeEnd, but the chargeDateTimeEnd local was only read in the condition before that write, so reading the property inline gives the same value. Likewise, chargeDateTime is read after that block, but the block writes only the end, not ChargeDateTime. I do not know whether inspectionLaborCost and inspectionLaborCost2 can refer to the same object. The order of reads is unchanged either way, so it does not matter here. I am also assuming the property getters have no side effects, which is probably true for plain DateTime properties but worth a quick check.

No other code needs to change. Tests should pin down the existing behaviour so the cleanup can be checked against it:
- A zero end time copies the start and saves "DateChargeTo" as "No".
- Midnight start and end times on inspectionLaborCost2 give 23:59:59.999 and save "TimeCharge" as "No".
- A non-midnight time leaves the end alone.
- With FromLaborCost set, differing start and end dates clear reportTimeError, while equal dates leave it untouched.